The generated client proxy for the EST services in the configuration manager still defines a `_GateCommand` data contract. That type carries no data members and, as far as I can tell, no longer belongs to the service contract the client talks to. A stale type like this suggests the client can send gate commands when it cannot. The proxy should describe only what the service actually exposes. `_GateInfo` and the other gate types should stay as they are.

Today the `ESTServices` proxy declares `_GateCommand` under the `Velsatro.Interact.Gates` data contract namespace. It is an empty shell: only the `ExtensionData` round-trip field, the `PropertyChanged` event and `RaisePropertyChanged`, with no `DataMember` properties at all. Nothing about it carries a command. The most likely cause is that the proxy was generated against an older contract that still published this type, and it was never refreshed. Right after it comes `_GateInfo`, which keeps the same attribute block and base interfaces. So the fix is simply to take the `_GateCommand` class out of the proxy without touching its neighbour. I could regenerate the whole reference instead. But that risks reshuffling every type in the file for a one-class cleanup, so I prefer the narrow edit.

Before deleting it, I have to confirm nothing else in the proxy still names `_GateCommand`. That means checking operation signatures on the service contract interface and its client class, any `KnownType` or `ServiceKnownType` attributes, and any metadata or schema files kept beside the reference. Any of these would either break the build or leave the reference inconsistent. I also need to search the configuration manager code for uses of the type. If some caller still builds one, that code probably needs a look rather than a blind deletion. For verification, the project should compile cleanly. A test should pin down that a `_GateInfo` still serializes and deserializes under its unchanged contract name and namespace.